Data encrypted in an earlier run only decrypts if startup code remembers to resolve the user-data cipher first, and both the app and the test composition do this by hand. Once the machine id is established, the protector should know it without any manual startup step.

Today `UserDataProtector.Unprotect` takes no id. It can only use machine ids the process has already handed it through `Protect`, `EncryptedUserFile` or `UserDataCipherAdapter`. That is why App and `AppComposition` each resolve `IUserDataCipher` straight after building the provider and discard the result: the call exists to teach the protector this machine's id. It is easy to forget in any new host, and nothing signals when it is missing. The real source of the id is `FileBackedMachineIdProvider`, which computes `MachineId` from the hash in its constructor. So I'll have that constructor pass the id to `UserDataProtector.Remember`, then drop both manual resolves and the now-unused `using`.

The doc comment on `UserDataProtector` has to list the machine id provider as one more way the protector learns ids. The old `AppComposition` comment also said that resolving the cipher fixed the storage root while the override pointed at it. That side effect still needs a look before I drop the call.

The behaviour now depends on something constructing the provider before any `Unprotect` call. That probably happens whenever the cipher is resolved, but I'd confirm it. A test should pin down the main case: data protected in one run decrypts in a fresh process after only the machine id provider is built. It should also check that data protected under a different machine id still fails to decrypt.